The SDK usage checker gives wrong answers or crashes once two registered framework assemblies define types in the same namespace. Whichever assembly registers last takes over that namespace. Types from the first assembly are then reported as not found, and the assembly-level attributes used to classify support come from only one assembly. Separately, asking for debug information on a type with no constructors, such as an interface, throws instead of returning an empty result. Lookups should search every registered assembly that contributes to a namespace, and types without constructors should be handled without crashing.

Today LoadFrameworkTypesFromInstall keeps one AssemblyDefinition per namespace. When Register walks definition.MainModule.Types, it assigns _assemblies[def.Namespace] = definition, so a later assembly silently replaces an earlier one for any namespace they share. After that, OpenType searches only the last assembly's types and throws "Did not find type..." for a type that was registered. GetAssemblyAttributes returns only that assembly's CustomAttributes. The support-level logic probably reads its decoration from those attributes, so types from the shadowed assembly can be misclassified. The planned test registers a second sample assembly alongside SampleFramework and expects SampleFramework.Brush to resolve as FrameworkInternal, which is exactly this case.

The fix I want is to make the map's value a List<AssemblyDefinition>. On registration I get or create the list for the namespace and add the definition only if it is not already present, so registering the same assembly twice does not duplicate it. OpenType then loops over each assembly in the list and returns the first type that matches on namespace and name, or on full name. It keeps the existing two match conditions. The exception message can no longer name a single assembly, so it joins the full names of all assemblies in that namespace. I considered keying by full type name instead of namespace. I am not doing that because Register also maintains the decorated and internal namespace sets per namespace, and GetAssemblyAttributes is asked by namespace, so namespace stays the natural key.

For GetAssemblyAttributes I build a fresh Collection<CustomAttribute> and copy in the attributes from every contributing assembly. Callers probably scan that collection for marker attributes. A merged view means a namespace counts as decorated if any contributing assembly decorates it. That seems right for an SDK namespace split across assemblies, but I should check how the callers interpret conflicting attributes. Returning a new collection also means callers can no longer mutate an assembly's attributes through it, which they should not have been doing anyway.

The second issue is in DebugHelper. Both GetDebugInfoForType overloads call typedef.GetConstructors().First(), which throws for interfaces or other types with no constructors. Switching to FirstOrDefault passes null into GetDebugInfoForMethod. That method's guard has to check method != null before it touches method.Body, and then it returns an empty DebugInfo. The existing fallback then runs, because info.document is null or empty and it goes on to search the whole type. The test should read SampleAssembly.IShape, ask GetDebugInfoForType for a reference to SampleFramework.Canvas, and assert the document is null rather than seeing an exception.

Related hardening goes into the support level provider at the same time. Splitting a full type name with no dot used Substring(0, -1), so I clamp the index with Math.Max to 0. After OpenType and the member searches, null results get explicit InvalidOperationExceptions naming the missing member and type, rather than null flowing into MemberSupportLevel. The test fixture must register the extension assembly so the multi-assembly path is covered.

A few edge cases remain. A namespace that was never registered still throws KeyNotFoundException from the dictionary indexer in both OpenType and GetAssemblyAttributes, the same as today. Because lookup returns the first match, list order follows registration order when two assemblies define the same type, so the earlier one wins. The tests should pin down three things: a type from the second assembly in a shared namespace resolves with the right support level, existing SampleFramework types still classify as before, and the constructor-less interface yields a null document without throwing.